In RegistroD010, the 14-digit field is described and validated as the accountant's optional registration number at the Conselho Regional de Contabilidade. It is actually the establishment's CNPJ and is mandatory. The metadata should say so, so that validation and generated documentation match the SPED layout.

Right now the `CampoSped` attribute on `AccountantRegistrationNumber` has `Tamanho = 14`, `Tipo = TipoCampo.Numerico`, `PreencherQuantidadeExata = true` and `Obrigatorio = false`. Its description calls it the accountant's CRC inscription number, and the summary calls the field optional. Fourteen numeric digits at exact width is the shape of a CNPJ, and in this register the field is the establishment's CNPJ, which must always be present. So the width and type are already correct. What is wrong is the semantics: the description and the optional flag. I will set `Obrigatorio = true`, change the `Descricao` to the CNPJ wording, and rewrite the summary to say the field is mandatory.

I am not renaming the property, even though the name is now misleading. A rename would break callers. It deserves a follow-up look, along with whether `string?` should stay nullable. A test should check that an empty value is rejected as a missing mandatory field, and that a short numeric value is padded to exactly 14 digits.